Several tests in this suite put a fresh hero straight into act 3. A real player who reaches act 3 owns the act 3 pack, but these tests set up a hero who owns nothing. The test setup should own that content. Checks that depend on what the hero owns should expect it, not an empty list. The auto-mode time-scale test also repeats the same check and should be trimmed.

Act3Slot creates a hero with GameStateTests.NewHero and then calls XQContext.BeginNewAct for act 3 without owning anything. Other suites that enter acts 2 or 3 are getting the same setup: a durable product for the matching act pack in XQContext.PurchasedItems before BeginNewAct. I'll add "aql_act3pack" through AddDurableProduct inside Act3Slot. That keeps the act 3 quest tests running under realistic conditions without each test having to grant it. Putting it in the shared helper, instead of in every caller, keeps the individual tests unchanged. One knock-on effect follows. The game-over test buys a consumable and asserts that IAPDurableProducts is empty, to show that no durable item was granted. With the pack owned from the start, that list now holds exactly "aql_act3pack". The assertion should check equality with that single entry. The point stays the same: buying the consumable adds no durable product.

In the AutoModeMain test, the time scale is set to 0 and one step is checked against XQConsts.AUTOMODE_TIME_SCALE. Then the scale is set to 1 and the same assertion is made again. The second round tests the same thing from another starting value and adds little, so I'll keep only the step from 0 before FrameLoop.Reset.